The comments in the reclass handling code for warehouse activities still carry old tracker references such as "TTP 73185", "PBI 402", "CR-FIX: 20080312" and "Issue 858". Some comments hold nothing but such a number. These tags point to systems that readers cannot look up, so they add noise and no meaning. The file should keep every comment that explains behaviour, worded clearly, but without the tracker numbers and dates. Comments that are only a ticket number should go. The code's behaviour must not change at all.

The reclass logic works, but its comments mix explanation with tracker bookkeeping. In `handleItemBarcode`, above the lookup loop that lowercases item, variant and location before matching rows, in the quantity-update paths, and in the bin-confirmation helpers, comments begin with prefixes like "TTP 53106", "TTP: 73238 -", "12.11 TTP 56466 -" or "PBI 221:". A few comments, "// TTP 53109", "// 73185", "// TTP 73185" and "// Issue 858", are only a reference. Nobody reading the file can use these numbers, and they make real explanations harder to scan.

I sort the comments into two kinds. When a comment is only a tracker tag, such as the one above the `BinsAreRequired && TakeMode` check, the ones around `createLine` and the `autoSwitchToPlace` block, the one above the `foreach` over `LineTable.Rows`, and the one above `GetPlaceOrNewLocation`, I delete the whole line. An empty or reworded stub would add nothing. When a tag comes before real text, I drop the tag and the separator after it, and I capitalise the first remaining word. So "TTP 53110, makes less confusion…" becomes "Makes less confusion…", and "CR-FIX: 20080312 uppercase problem" becomes "Uppercase problem". The second line of that comment, about lowercasing to avoid changing the code, stays as it is, so the lowercasing still has its explanation.

I could rewrite the comments more broadly, but that would turn a narrow cleanup into a review of wording, and the wording could drift from what the code does. I keep each explanation as close to the original as I can and change only the tag. The repeated "Confirm new bin change", "Licence Plate is enabled and it requires to scan a bin first" and "Change update behavior (override default) on this form and all other forms" comments stay word for word, apart from the prefix. The "all other forms" wording still refers to other code. I leave it alone and do not check it here.

The two-line comment before the `RemainingEstTakeQty` try block needs care. Its second line was indented to sit under the text that followed "TTP 53100". Once the tag is gone, I start both lines with "- " so they still read as a pair, and I keep the line after them about not showing the quantity popup when the value reaches 0. The trailing whitespace after "Switch takePlace only when in TakeMode" is harmless, so I do not touch it and keep this change limited to comment text.

Every edit is inside a `//` comment, so conditions, calls, resource strings and control flow stay the same. This includes the `ShowConfirm` calls, the `ScanQuantityBehavior.LineQty` checks and the `switchTakePlace` calls. No other file has to change with it. Other files in the project may carry the same kind of tags, and a later pass could clean those up, but this one stays within this file.

There is no new behaviour for a test to cover. What I need to confirm is that the project still builds and that the existing reclass tests pass without changes, which shows nothing outside comments moved. A quick search of the file for "TTP", "PBI", "CR-FIX" and "Issue" should come back empty. That gives a simple check that no reference was missed and none was half removed.